Three problems on the account and cost-centre tree screens. Adding a main account under a parent whose earlier main account was deleted tries to reuse a number another account already holds, so the insert fails. Printing either chart ignores the company picked in the screen's company box and always prints the signed-in session's company. Importing accounts from an Excel sheet that has extra columns after the six the import reads does not complete. New accounts should get a free number, prints should follow the chosen company, and extra sheet columns should be ignored. Tests should pin all three down.

Today the account tree insert builds the new id by appending to the parent id the count of the parent's existing children plus one. That works only while children are numbered without gaps. If a parent has lost its first child and only the second one, parent||2, remains, the count is 1 and the new id becomes parent||2 again, which collides. The cost-centre tree does the same, scoped to the company chosen in ASPxComboBox1. So the cause is counting children instead of looking for a free number.

Rather than counting, I want the smallest n from 1 upward such that parent||n is not already an id. Taking the maximum suffix plus one would avoid the collision too, but it never fills gaps, and the existing tests expect the first child to be parent||1. Generating candidates up to the table's row count plus one guarantees at least one is free. For account_tree I check against every id in the table, because ids there are not tied to a company. For cc_account_tree I keep the comp_id filter the current code already uses for counting, and apply it to the existence check as well.

The print handlers on both pages filter customers by Session["comp_id"] (the cost-centre one filters its tree rows too) and pass that to Print_pdf.GenerateDataTable as the company. The user picks a company in ASPxComboBox1 before printing, so the query and the PDF header should use that value. In the cost-centre print I convert it with Convert.ToInt64, and in the accounts print I pass it through SqlNumber, as the old session value was. The parent-name subquery in the cost-centre print also has to use the chosen company, or the parent names come out empty for any other company.

The import handles a fixed set of six columns. A sheet with a seventh and eighth column, such as notes, should import normally and redirect back to add_account_tree.aspx. Where the extra columns currently cause the import to fail still needs a look in the import code, which has to read only the first six.

For tests, the Print helper in AccountsTests hard-codes company "1" in the combo box post, so I give it an optional comp argument that defaults to "1". In the accounts test I insert parent||2 by hand, add a main account through the grid callback, and assert it gets parent||1. I then create a new company, add a customer under the parent for that company, print with that company, and assert the customer's name is in the PDF text. The cost-centre test now seeds parent||2 up front, so its existing expectation that the new main account is parent||1 covers the gap case. It also gets a print check for another company, using a tree row with that company's comp_id. The import test uploads a row with two trailing extra columns and expects the redirect.

Some edge cases matter. The generated id is cast to integer, so a long parent id with a large suffix could overflow, but that limit was already there before. An empty company box in print would throw on ASPxComboBox1.Value.ToString(). The screen probably always has a value set, but that is worth checking. Other tests in the same set cover item prices, fund companies and role privileges, but they are separate from this test file.